The main window crashes or shows stale labels when recording starts or stops, because the record and long-recording buttons assume their content is a text element. Their captions should switch between the localized start, pause and stop labels as the recording and session state changes.

Right now the status update casts `recordButton.Content` and `sessionButton.Content` to `TextBlock` and writes `.Text`. That only works if each button was built with a `TextBlock` as its content. If a button holds something else, such as a plain string, the cast throws as soon as the state changes. The status dot and `statusText` lines are fine and stay as they are. The simplest fix that does not depend on how the buttons are built is to assign the localized string straight to `Content`. WPF then renders the text through its default content template. I avoid probing the content type with a pattern match, because that would quietly skip the update.

One catch is that assigning to `Content` replaces whatever was there. If either button is built with an icon next to its label, the icon would disappear. I still need to check how both buttons are constructed. Other places that call `Ui.Text` with argument names that don't match (`isWrapping`, `weight`, `FontWeight`, `Wrap`, or a bare `false` where the size goes) are being brought in line with `wrap` and `fontWeight` at the same time. A test should toggle recording and session on and off and check that each button shows the matching `Loc.T` label with no exception.